The MP3 pack selling wizard and its factory keep the pack they sell in a field and constructor parameter called "goldPack". That name is misleading, since this wizard handles the MP3 pack, and it invites confusion with a different pack when reading the code or wiring it up. The pack should be named for what it is, with no change in behaviour.

Right now Mp3PackSellingWizardFactory takes an IPack named goldPack, stores it in _goldPack, and passes it as the first argument when it builds Mp3PackSellingWizard. The wizard stores it under the same name. It calls Activate on it when a key is entered or reactivated, checks IsInstalled, and reads GetLicense().Key to show the installed-key view. Everything here is about the MP3 pack, so the "gold" name is probably a leftover from code copied from another wizard. It is a naming problem only: the type is IPack either way, and nothing depends on what the variable is called.

I'll rename the parameter and field to mp3Pack and _mp3Pack in both the factory and the wizard, and update every use in the wizard: the two Activate calls, the IsInstalled check and the GetLicense read. I'm renaming rather than adding a new type or wrapper because the interface is already correct and only the name is wrong. Positional constructor arguments keep working. Any caller that passes goldPack as a named argument, or any DI registration keyed on the parameter name, still needs a check and would have to change too. No behaviour changes, so the existing wizard tests should pass unchanged. At most, a test can confirm that the pack given to the factory is the one the wizard activates.